Several helpers still carry noise: values are stored in a temporary only to be returned on the next line, and casts are applied to values that are probably already of the target type. The image-scaling helpers and the right-hand strip layout are affected. This clutters the code and triggers redundancy warnings. Simplify them without changing behaviour.

Right now `ScaleByWidth` and `ScaleByHeight` work out the output size, put the result of `ScaleImage` into a local `resultBmp`, and then return it. That local does nothing useful. `ScaleImage` already returns a `Bitmap`, the same type these methods return, so each can return the call directly. In the "RIGHT" case of the rectangle layout, `width` and `height` are cast with `(int)` before they are assigned to `rectangle.X` and `rectangle.Height`. Those casts only make sense as no-ops if the values are probably already `int`. I'll check their declarations. If either turns out to be a wider or floating type, dropping the cast won't compile. In that case the compiler tells me, and I keep the cast instead of silently changing the arithmetic.

Nothing about the results should change. The scaled bitmap is the same object, and the strip stays at X = width − fontSize − 55 with a width of fontSize + 15. The nearby comment's example (width 1728, font height 20, X of 1653, a 35-pixel strip) makes a good test to pin down. Other files get the same treatment: redundant locals and casts are removed.